The automation Gaussian fit still uses the old aperture, axis and profile-type names: `Aperture.a`, `HORZ1D`, `VERT1D`, `MAJOR`, `MINOR` and `Column_Integral`. The results table, the 2D picture and the double-peak code are moving to one shared vocabulary for these three things. While this class keeps the old names, it no longer fits with the rest of the project, and its comments describe profiles in terms nobody else uses.

Bring it onto the shared aperture type, axis names and profile names. Automation scripts must see exactly the same behaviour as before: same defaults, same accepted values, same offsets and same fits.

Today the class types every aperture it handles as `Aperture.a`. That covers the region it gets from `mSupervisor.RegionOfInterest.GetAperture(frame)` in the two fit paths, and the parameter of the region overload of `GetOffsets`. Axes are named with `Axis.HORZ1D`, `VERT1D`, `MAJOR` and `MINOR`, and the profile type that gets offsets and alignment is `ProfileType.Column_Integral`. Other parts of the project now use `Aperture.ApertureBase` for anything returned by `GetAperture`. They pass `Axis.X` and `Axis.Y` to `GetCentroidLocation` and `GetPeakLocation`, and `Axis.BothMajorMinor` for the combined major and minor axes. This class is one of the places that has not caught up, so I am renaming it to match rather than adding any adapters.

I considered leaving the class alone and relying on aliases for the old names. I reject that because it would keep two names alive for every concept. It also defeats the point of the renaming happening in the neighbouring files. The straight rename touches several places:
- the default in the constructor, which becomes `ProfileType.Line`;
- the profile-type checks in both fit paths;
- the mapping in `GetCurrentAxis`;
- the alignment calls in both `GetOffsets` overloads;
- the doc comments that name profile types or axes.

The comments on the constructor and on `SetProfileType` mention `Column_Integral` by name, and the comment on `GetCurrentAxis` mentions `HORZ1D`. They would be misleading once the code says something else, so they change too.

The main risk is the integer contract of `SetProfileType`. It accepts only 0 and 1 and stores the value as a `ProfileType`. `GetPlotData` only builds a profile for the line type and `Sum`, and fails on anything else. If `ProfileType.Line` does not hold the same numeric value that `Column_Integral` did, existing scripts that pass 0 or 1 would silently switch profile types. They could also end up with a default the fit refuses. I still need to check the enum definition to confirm that `Line` and `Sum` are the two values in the 0–1 range.

The same check applies to `Axis`. `GetCurrentAxis` maps `GlobAutom.AxisEnum` onto it, and any value outside the enum falls through to the initial assignment. That fallback is now `Axis.X`, so an unknown axis still behaves like X, as the comment promises. I also want to confirm that `EllipseMajor` and `EllipseMinor` mean the same thing to the profile code as `MAJOR` and `MINOR` did. In particular, neither should be the combined "both axes" value that the results table uses for its 2D Gaussian.

Beyond this class, callers that pass an `Aperture.a` into `GetOffsets` probably need their declarations updated. So does any code that compares against `ProfileType.Column_Integral` or the old axis names. The other renamed files suggest the enum definitions themselves are changing, so a search for the old identifiers across the project is worthwhile. The offsets logic stays the same. It still runs only for the line profile, uses the aperture under ROI limits and the whole frame otherwise, and leaves the offsets at 0 for `Sum`. The centroid threshold of 0.007 is also untouched.

A test should pin down the following:
- a fresh object reports the line profile, full-frame limits and Best modulation;
- `SetProfileType(0)` and `SetProfileType(1)` produce the two profile types `GetPlotData` accepts, and other values are rejected;
- `GetCurrentAxis` maps X, Y, Major and Minor to `Axis.X`, `Axis.Y`, `Axis.EllipseMajor` and `Axis.EllipseMinor`, and an out-of-range value yields `Axis.X`;
- for a known frame, centroid and peak offsets from both `GetOffsets` overloads match the values computed before the rename.